The collection has two problems. After a bulk add, its Add notification lists the source items, not the clones that actually went into the collection, so listeners see the wrong objects. Unregistering or re-registering a PropertyChanging handler also strips that method from every subscribed instance, not just the given one. Both should affect only what was really added or registered.

Right now the bulk-add path builds its NotifyCollectionChangedEventArgs from the incoming collection. Any listener that looks up or binds to those objects misses the clones sitting in Items. I'll pass a snapshot of Items taken with ToList(), so the event carries the real instances and later mutation can't change it. That snapshot equals the added items only if Items held nothing else beforehand. I still need to confirm this method starts from an empty or cleared collection. If it doesn't, I'll have to collect just the newly inserted clones.

UnregisterOnPropertyChanging walks the invocation list and compares only del.Method. Two instances of one class with the same handler method collide, and re-registering one silently unsubscribes the other. Adding del.Target == handler.Target fixes that. Static handlers have null targets, so they still match each other. Tests should check that the Add event's items are the clones, and that two instances with the same handler method both still fire after one re-registers.